The PvP test setup fills in the login screen, clicks buttons and runs its own sleep-and-frame wait loop by hand, even though the shared test game harness already offers login, click and wait helpers. The duplicated plumbing drifts from the other tests and breaks whenever the login view changes. The setup and its wait should go through the shared harness so every test logs in and waits the same way.

The setup currently grabs the UI_Login view, writes the account into Label_m_AccountContent's UILabel and "secret" into Label_m_PasswordContent's UIInput, sends OnClick to Btn_Register, then waits until Container_EnterGame is active and the announcement view is showing. Later it sends OnClick to Btn_Enter through the same cached transform. The local Until runs up to 2000 iterations of a 5 ms sleep plus StandInDriver.Frame and then asserts the condition. All of this duplicates what TestGame already provides: LogIn taking the account and the button name, Click taking a view and a child name, and Until taking a condition and a limit. I'll call TestGame.LogIn(account, "Btn_Register"), wait only for UI_Announcement to be active, and use TestGame.Click(UIControlName.UI_Login, "Btn_Enter"). The Container_EnterGame check drops out, so I still need to confirm that LogIn itself waits for the enter-game container, or that the announcement reliably appears only after it.

The local Until stays as a thin wrapper so its callers, including the garage wait, don't change; it forwards to TestGame.Until with 5000. I need to check what that argument means in the harness, milliseconds or frames, so the budget roughly matches the old one of about ten seconds of sleeps. The old Thread.Sleep and frame stepping leave this file, so the Thread usage may become unused. The PvP tests passing as before is the real check: registration, tutorial finish, entering the garage with the right nickname.